When a view model sets the Text of a NumericEntry (for example, clearing a quantity or product field after a scan, or prefilling a count), the field on screen does not change. The typed value should still reach the view model, and a value the view model sets should show in the field.

TextProperty on NumericEntry is created with a default binding mode of OneWayToSource. Its doc comment says this on purpose: typed text goes out to the view model, but a value set by the view model is not pushed back unless the binding overrides the mode. Screens that set ProductCount or ProductId from the view model, or clear ProductId to an empty string after a product is accepted, therefore leave stale text in the control. I could add Mode=TwoWay to every XAML binding that uses NumericEntry, but that is easy to miss on new screens. So I will make TwoWay the default and keep the null default value.

The comment has to be rewritten to describe the new behaviour. Any binding that sets an explicit mode keeps it. I should probably check that the inner entry's binding to Text does not loop or reset the caret when values round-trip. A test should set the bound property from the view model and check that the field shows it, and should also check that typed input still updates the view model.